Several spots in the movement code still wrap values in casts that do nothing, such as converting the result of GetInt64 to Int64 before storing it into the no_magasin field or into a counter. These redundant casts clutter the code, trigger analyzer warnings and make readers wonder whether a conversion is intended. They should be cleaned out across the project, leaving behaviour exactly as it is.

In this file, the reader callbacks that count rows and the ones that fetch a magasin number both call SqlDataResult.DataReader.GetInt64(0) and then cast the result to Int64. GetInt64 already returns that type, so the cast has no effect. The value goes either into cpt or into the "no_magasin" entry of mvtmagasinFacture or ligvteFacture. The casts are probably left over from earlier edits or copy-paste, and they add noise for readers and analyzers.

My fix is simply to drop the cast and keep the call. For the dictionary-style assignments, the value is boxed the same way with or without the cast, so whatever later reads "no_magasin" still finds an Int64. I leave the neighbouring GetInt32 calls that are cast to MetierMvt.TypeRealMvt and DalvaFen.OpMaj as they are. Those are real int-to-enum conversions, so they are not noise. The same rule applies in the other files. A (long) on a value that is already long can go, and so can an (object) on an indexer result. (string)(object) collapses to (string) only where the indexer's return type makes the object step pointless. That should probably be checked for that indexer.

Nothing about behaviour should change. The existing tests for these reading paths should keep passing as they are. At most, a test could confirm that the "no_magasin" value stored after a read is still an Int64, because downstream code probably compares or unboxes it as long.